Several settings now come through the model under names that this display converter does not recognise, so they show up untranslated or wrong in the UI. This affects panel sizes given as PANEL2/3/4 or size25/65/125, the "Generica" and "no action" spellings, the area-state cause members in the Categoria2 style, the acoustic tone types and the synchronous and asynchronous blink speeds. Each of these should show the same localized caption the older names already get. Area-state causes should take the caption that matches their bit position. Tone names that clash with alarm-type words such as "Intrusione" must still show as tone captions.

The converter is one long if/else chain on sWord, probably the value's string form. It returns a localized resource string for each known word. The existing words are the older spellings: MELVETO25/65/125, GENERICA, NONE/NESSUNO, the upper-case area-state keys such as TEMPO_REALE_USCITA, lowercase "lento" and "veloce", and "Intrusione"/"Incendio" as alarm types. Values now arrive under other names. Panel sizes come as PANEL2–PANEL4 or size25–size125. Categoria2 members come as RipristinoRilevatori, RecuperoStazioneMonitoraggio and so on. Tone types come from Model.TipoTonoAcustico, and speeds as sincrono/asincrono or Lento/Veloce. None of these names match any branch, so they probably fall through to whatever the chain's default is.

The simplest fix that keeps the current design is more equality branches that reuse the existing resources. The same is being done in the sibling converter for category groups, the CategoriaEccezione packing and English month names. A lookup table would be cleaner, but I'd rather not rebuild the chain here. Where a new name means the same thing as an old one, it goes on the same branch or right beside it: PANEL2 and size25 return str03800Centrale25Zone, Nessuna/no_action/NESSUN_CONSENSO/none return strNessunaMaiusc, and "Generica" returns strGenericaMaiusc.

The Categoria2-style members need mapping by bit, not by name. The print's captions are listed in a fixed order, and the member at 0x1 takes the first caption, 0x2 the second, and so on. So RipristinoRilevatori maps to strStatoInseritoMaiusc, and ChiamataUdito (with the "outputt" alias) maps to strTempoRealeUscitaMaiusc. The upper bits of Categoria2 are being renamed in the model to the captions' own words, such as FASE_DIS_INSERIMENTO and PRESENZA_ZONE_ESCLUSE. Those names probably already hit existing branches, but that still needs a look. Some names are unclear, like "Perifericheallarme" with its lowercase "a", "outputt" and the short aliases zone/device/radio. The strings have to match the enum names exactly, so I'll check them against the model rather than tidy them.

The tone types are the real trap. "Intrusione", "Incendio", "Sirena", "Fuga" and "SOS" are words that may also come from other enums. "Intrusione" and "Incendio" already have branches that return alarm-type captions. So each tone branch is guarded with value is Model.TipoTonoAcustico, and the tone branches sit before the value.ToString() == "Intrusione" line. Because the chain stops at the first match, a tone value then gets strSuono1–strSuono5 while an alarm-type "Intrusione" still reaches strIntrusione. The speed aliases carry no guard. "Lento" and "Veloce" differ from the existing lowercase checks only in case, and "sincrono"/"asincrono" are mapped to slow and fast in that order. I'll confirm nothing else in the chain uses those capitalised words for another meaning.

Placement matters only where names could collide. For the panel sizes, "none" and "Generica", no earlier branch matches the same string, so they sit next to their counterparts for readability. I'll also check that no earlier branch already catches "Sirena", or the guarded tone branch would never run. The same check applies to the short aliases "zone", "device" and "radio".

Tests should feed each new name through the converter and assert the exact resource. That covers every PANEL/size alias and all four "no action" spellings. It should include RipristinoRilevatori through ChiamataUdito plus their short aliases, in bit order, and the five tone values alongside sincrono/asincrono and Lento/Veloce. They should also pin two non-regressions: a plain "Intrusione" that is not a TipoTonoAcustico still returns strIntrusione, and the old MELVETO, GENERICA and lowercase speed words give the same results as before.